When the sale-order search for a product returns any response code other than 10000, the previous product's orders stay on screen. This looks like a valid result for the current product and misleads the user. A failed or empty lookup should leave the order list empty instead.

Right now the method calls the listSaleSearch endpoint, deserializes the reply, and only when list.code equals 10000 does it clear orderlist, fill it with SaleOrderInfo entries, and call showOrderList. On any other code nothing happens. The orderlist from the previous query keeps its contents and the grid keeps showing it. That is the stale-data problem, and the comment above the check even describes this as the intended behaviour.

The smallest fix is an else branch that clears orderlist and calls showOrderList with the empty list. That keeps the display and the backing list consistent. I'd rather re-render through showOrderList than clear the control directly, so the existing display path stays the single place that draws orders. The success path still calls showOrderList after filling the list. The comment needs rewording to say non-10000 codes now clear the screen. A null or malformed response would probably still throw before reaching the check; I'm not handling that here.

A test should query a product with results and then one whose response code isn't 10000. It should assert that orderlist is empty and that showOrderList receives an empty list.